In FlagAnimatedWithLabel, the private field holding the label renderer is called `labeledTextured`. The name reads like a typo, and it sounds like a texture when it is actually a Renderer object. Anyone reading the class has to stop and work out what it is. The field should get a name that says what it holds. Behaviour must not change.

The class keeps one private Renderer. The constructor builds it from flagTex, width and height. DrawLabel forwards to it. Draw2D only calls the base draw once its UpToDate flag is true. FlagTex returns its Texture when it is up to date and otherwise falls back to base.FlagTex. The field's name, `labeledTextured`, is awkward, and it misdescribes the object: it is the thing that produces the labelled texture, not the texture itself. I'm renaming it to `labelRenderer` to match its type and its role. I'm not changing the type or adding accessors, because the only problem is readability.

The field is private, so every use is inside this class: the constructor, DrawLabel, Draw2D and the FlagTex getter. All of them have to change together so the code still compiles. No other files change, though it is probably worth checking whether similar names exist elsewhere and should be renamed the same way. This is a pure rename, so no new test is needed. The existing checks still apply: no flag is drawn before the label texture is ready, and FlagTex keeps its fallback.